When a saved field list holds fewer entries than the seven field combo boxes, the boxes past the end of the list keep whatever text they showed before. The slots with no saved field should come up empty, so the form shows only the fields that were actually saved.

Right now the code splits `fields` on ";" and drops empty entries, then sets `cboField1` through `cboField7` one by one. Each box is set only when `temp` has an element at its index. When the string holds three fields, boxes 4 to 7 are never touched. If this runs again on a form that already showed a longer list, those boxes still hold the old values and look like they belong to the current selection. Empty entries are removed, so ";;" or a blank string gives an empty array, and then no box is set at all.

I'll make each assignment unconditional: use `temp[i]` when the index exists, and an empty string otherwise. That is the smallest change and keeps the current pattern of one line per box. I could refactor into an array of combo boxes and a loop, but I'll keep the edit narrow. It still needs a check whether `ControlText` accepts "" without firing side effects. A test should load seven fields, then three, and confirm boxes 4 to 7 are empty. It should also confirm that a blank string clears all seven.